When the derivative master is loaded, each contract goes into the combined scrip lookup, but its expiry date is never carried over. Screens and logic that read that combined lookup have no expiry for derivative contracts. Every derivative entry should carry its expiry date, in compact year-month-day form (yyyyMMdd), so consumers can compare and sort it consistently.

The loader reads each DerivativeMaster row from "Derivative.csv". It stores the row in objMasterDerivativeDictBaseZALVITRO and builds a ScripMasterAll entry in objScripMasterDictAll keyed by ContractTokenNum. That entry gets the code, id, name, segmentNo 2, precision, lot size, tick size, quantity multiplier and statergyID. ExpiryDate is left unset, so anything that reads only the combined dictionary cannot see when a contract expires.

I'll set ExpiryDate in the same initializer. I parse o.ExpiryDate with DateTime.ParseExact using the "dd-MMM-yyyy" pattern and CultureInfo.InvariantCulture, then format it as "yyyyMMdd". That gives a string that sorts and compares predictably. The invariant culture matters because month abbreviations must parse the same on any machine locale. The file probably needs a using for System.Globalization, which I should check. ParseExact throws on an empty or malformed expiry, so one bad row would abort the whole loop. I still need to confirm every row in the file has a valid date in that format. A test should load a row with an expiry such as 25-JAN-2024 and check that the combined entry holds 20240125.